On the match result screen, the district and friend rank arrows always show an up arrow, even when the player's rank got worse. A negative rank change should show a down arrow so players can tell at a glance whether they gained or lost ground.

In the result setup of ResultUI, each rank arrow has a branch on the sign of its delta: deltaDistrictRank for districtArrow and deltaFriendRank for friendArrow. Both branches assign SpriteMgr's upArrow, so the else branches do nothing different. A comment even notes that the sign does not affect the icon. That is the bug. The branching was clearly meant to differ, and SpriteMgr is expected to offer a downArrow sprite; that still needs a quick check. I'll point each else branch at downArrow and drop the misleading comment. I'll keep the existing >= 0 condition, so a zero change still shows the up arrow.

A test of the settlement screen should drive a result with a negative and a non-negative delta for each rank and check which sprite each arrow ends up with. The boundary case of zero should be covered too, and it should pin down the up arrow.